Several test files each copy the same four lines that find a free loopback port: start a TcpListener on port 0, read the port, then stop it. The repetition is noisy and could drift between copies. I want one shared way to get such a port, used by every test that needs one.

Right now ClosedPortConnectionString builds its own TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and formats either an Oracle-style or SQL Server-style connection string depending on providerId. The tests that host an HttpListener for Secrets Manager and for the API provider repeat the same steps inline. I am moving those steps into one small internal static helper in the test project that returns the port. Each caller then makes a single call. Its behaviour stays exactly as it is. I am not reworking how the servers get started.

After the switch this file no longer needs System.Net or System.Net.Sockets, so those usings come out. In the other two files only System.Net.Sockets goes, because they still use HttpListener. The connection-string formats and timeouts stay the same. The suite is mostly its own check here: if every test that uses the helper still passes, the port lookup works the same as before.